Teleports can be placed in pairs, but in play they do nothing. A ragdoll that touches one just passes through. The wanted behaviour is this: when a live part of the ragdoll enters one teleport, the whole ragdoll appears at the other one, keeping its shape and speed. It must not bounce straight back from the exit. That return should only become possible once the part has left the exit. Without this, the teleport weapon is useless in play.

Right now `Teleport.PlayMode` just disables the collider, so nothing in play ever reaches the teleport. To fix this I'll make the box a trigger and handle `OnTriggerEnter2D`. I'll still call the base handler first. The handler ignores anything that is not a live "Player" part and only acts outside other game states. It asks `TeleportManager` for the partner, which needs a new lookup that returns null while only one teleport exists. The ragdoll's own position could be moved instead, but parts are separate rigidbodies. So I'll shift every part's rigidbody by the offset that takes the entering part to the partner. That keeps the pose, and velocities are left alone. `Ragdoll` already has `isTeleportation` and `AfterTeleportation`, but nothing sets the flag. I'll add a setter. The partner is marked as the exit, and its `OnTriggerExit2D` clears the flag when a part leaves.

A test should place two teleports and start the scene. Touching the first with a leg should put the leg on the second and carry the body along at the same relative offset. Touching the second again should leave the leg where it is. After an exit and a fresh touch, the leg should return to the first teleport.